In the latest-data pane (最新データ表示), and in the graph pane too, right-clicking does nothing. The item menu (current and the other items, plus show) exists but is never attached to the form, so a user cannot pick which measurement to display. Right-clicking anywhere on these panes should open that menu. After choosing outlets in 設定, picking 電流 and then show should list the newest reading for each chosen outlet. This has to work both for live data and for stored data. There should also be a test covering it.

The latest-data form builds a contextMenuStrip with its ToolStripMenuItem_Amp and ToolStripMenuItem_Show entries, but its designer setup never assigns it as the form's ContextMenuStrip. The graph form has the same gap, both in its designer and on the RsChart control it builds at runtime. The handlers exist, but nothing opens the menu, so the item choice the pane depends on cannot be reached by a user. I'll assign contextMenuStrip to the form in both designers. I'll also attach it to RsChart, because the chart covers most of the graph form and a right-click there would otherwise not reach the form's menu. I prefer this to opening the menu from a MouseClick handler: RsGraph_MouseClick already handles the chart, and the standard property is simpler.

While tracing the settings load, I notice MyGraphAuto being read from the "RsGraphAuto" registry value in code that probably loads this pane's settings. That would let the graph's auto setting leak into this pane. It should read "RsNewDataAuto". I still need to confirm which form that block belongs to and that the value is written under that name.

The test should open 最新データ表示 from the main tree once for live data and once for stored data. For each, it opens 設定 and sets two rows to tap 0 with outlets 1 and 2, then saves. It should assert that the pane's ContextMenuStrip is the same object as its contextMenuStrip field, so the wiring is what gets checked, not just that the handlers run. Then it clicks Amp and Show and reads the RsList rows. Seeding CURRENT with 1100 and 2200 should give 電流(A) rows of 1.1 and 2.2 live, and 1.101 and 2.201 from storage, each with the outlet name and the formatted time. Between the two runs it selects the tree's root node, so the second open starts from a clean state.